On Linux under Mono, choosing a report (the summary or the detailed one) writes the XML file but then fails when it tries to open it in the default browser. The report should open in the default program on Linux just as it does on Windows. The test should stop tolerating that failure.

Both report methods, PreparePodsumowanieReport and PrepareSzczegolowyReport, end with System.Diagnostics.Process.Start(path) on the freshly written XML. On Windows that goes through the shell and opens the default program. Under Mono on Linux, starting a document path directly probably fails with a Win32Exception. The report test knows about this. It wraps the btnWybierz click in a try/catch for Win32Exception, with a comment blaming a missing xdg-open, and that catch hides the real defect. I'm putting the platform choice in one Utils helper instead of at each call site: on PlatformID.Unix it runs xdg-open with the quoted path, and otherwise it keeps the old Process.Start(path). Quoting matters because the reports directory may contain spaces.

Once the helper exists, the test no longer needs the catch. It should call Pomoc.Klik directly, so an exception from opening the file fails the test instead of passing silently. If a test machine really lacks xdg-open, the Win32Exception will surface, so the environment still needs checking. The test should still confirm that exactly one file with the given prefix exists in Utils.GetRaportyDir() after the click.